When search results are saved and the program is restarted, they should be back in the results list at startup, and the "saved" setting should be cleared once they are loaded. Without this, a user who saves results before a restart loses them.

The flow I care about goes like this. The user searches, saves results through SaveToolStripMenuItem1 into the folder that MySettings.Default.savepath points to, and MySettings.Default.saved gets set to True. After a restart, ListB should already hold those items. The startup code probably needs a look: it should check the saved flag, read the file at savepath back into ListB, and then reset saved to False so a later, unrelated start does not load stale results. Clearing the flag when the file is read, and not when it is written, means an interrupted run still keeps its results.

The test should pin down exactly that round trip. It makes a fresh folder with one file named "kept.txt", points savepath at a "results" path inside a separate new folder, searches for "kept" and saves. It then sets saved explicitly, since it is unclear whether the save action does that, and restarts. Finally it asserts that ListB holds only "kept.txt" and that saved is False afterwards.